The local-mode, local data-access and proxy layers of the POS client now live under the Evmetor.Client.WinApps.POS.SmartPosPro namespace instead of Evmetor.Client.WinApps.POS.SmartPos. The table cookbook screen in the SaleDesk module still refers to the old namespaces, so it no longer builds. It should compile against the relocated types and behave exactly as before: desk data, order data, sell-off, promotion and salesman handling must be unchanged. The UI modules themselves stay under SmartPos. This matters because the whole client cannot build or ship until every consumer follows the move.

This cookbook class sits in the Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SaleDesk.CookBook namespace. It imports the LocalDAL, LocalDAL.SellOff, LocalMode, LocalMode.BizCom, LocalMode.SellOff, LocalMode.Sale.SaleOrder, Proxy, Proxy.Mobile, Proxy.Sale.SaleOrder and Proxy.AOP.Promotion namespaces, all under SmartPos. Those layers have been relocated under SmartPosPro. The promotion Calculator, for example, now declares Evmetor.Client.WinApps.POS.SmartPosPro.Proxy.AOP.Promotion. Every one of those using directives now points at a namespace that probably no longer exists.

The fix is a namespace retarget, not a logic change. Each SmartPos.LocalDAL, SmartPos.LocalMode and SmartPos.Proxy import becomes its SmartPosPro counterpart. The SmartPos.Modules.Sale.Com.Other and SmartPos.Modules.Sale.SaleDefault.Index imports stay as they are, because the UI modules did not move. The same is true of Common, SmartLog and the SysBase imports.

The subtle part is partially qualified names. The DeskData property is written with a fully qualified Evmetor.Client.WinApps.POS.SmartPos.LocalMode.BaseInfo.Desk.DeskData type, so it has to be rewritten with SmartPosPro. More dangerous is `new LocalMode.BaseInfo.SaleMan.SaleManData()` near the end of the discount logic. Because this file lives inside the SmartPos namespace, C# resolves `LocalMode` relative to the enclosing namespaces. That currently means SmartPos.LocalMode, which will vanish.

I cannot leave it as `LocalMode.…`. I also should not assume a using directive will rescue it, because a using directive imports types, not nested namespaces for partial qualification. Writing `SmartPosPro.LocalMode.BaseInfo.SaleMan.SaleManData` works: lookup walks up to Evmetor.Client.WinApps.POS, where SmartPosPro is a member namespace. This matches what the sibling files do, such as `SmartPosPro.Proxy.Setting.KitchenPrint.KitchenPrintProxy` in the desk index and `SmartPosPro.LocalMode.BizCom.DiscountType` in the SaleDefault view. Adding a using alias would also work, but it would diverge from that convention for no gain.

Edge cases are about name resolution, not behaviour. Any other `LocalMode.` or `Proxy.` partial qualifier later in this file needs the same treatment, so I should search the whole file for them, not just the header. I also need to check that no type name now becomes ambiguous between what SmartPos still holds and what SmartPosPro holds. The build will not tell me if SmartPos.LocalMode still partially exists and silently binds the wrong type, so I need to confirm SmartPos.LocalMode is actually gone. Beyond this file, other consumers such as the SaleDesk index desk view and the SaleDefault item view get the same retargeting, and the project references must point at the assembly that now hosts SmartPosPro.

There is no behavioural change to test here. The real check is that the solution compiles with no unresolved or ambiguous references. After that, a smoke run of the table cookbook flow should confirm behaviour: open a desk, add dishes with discounts, and save an order. The saved order should carry a fresh SaleManData, the logged-in OperatorData and an UpdateTime, exactly as before.